Picking lines from earlier vouchers into the one being entered or edited is one of the busiest paths in voucher entry, and no test covers it. The pick list must offer only what is still open on each source line: the source quantity less what other posted vouchers already took through the link fields. Lines the voucher being edited took itself must stay on offer. Drafts, other line kinds and sources outside the header or line filters must not count. Cancelling must import nothing. A silent regression here would let users over-issue or lose open lines, so this behaviour needs pinning down.

`Processlib.ProcessData.GetDataFromPrevious` takes a long list of arguments:
- source header and line tables, their filters and the quantity field;
- the issuing header and line tables, with their own filters and quantity field;
- the three link columns;
- optional extra header and line fields, each with its join.

From these it probably builds an open-quantity query, shows it in a pick dialog with the grid `grdCt`, and leaves the chosen rows in `dsImp` and `dvImp1`. The rules that query must follow are subtle, and today nothing checks them.

I want the test independent of the shared demo data, so I build tiny source and issue tables as temp tables on this connection: `sph`/`sct` as sources, `iph`/`ict` as issues. They vanish with the connection, so nothing needs cleaning up. I call `Public.CreateConnetion` and `Public.CreatePublic` first so that `Public.cn` exists. I set `vl.curVoucherID` to "CUR" to stand in for the voucher being edited.

Each data row is chosen to exercise one rule:
- S1 line 1 has 10. I1, a posted issue, took 4 as kind 1 and 3 as kind 2. Only the kind-1 take is inside the `ct_Filter` "b.loai = 1", so 6 stays open.
- S1 line 2 is fully taken, so it drops out.
- S1 line 3 is taken only by CUR, so all 7 stay open.
- S1 line 4 has `app_yn_i` = 0, so the line filter excludes it.
- S2 line 1 is taken by I2, a draft with status '0'. The `FilterPrevious` "status <> '0'" ignores that take, so all 6 stay open.
- S3 has status '0', so the header filter excludes it.

I capture the grid's table while the dialog is up. I sort it by `stt_rec` and `ln` so the string compare is stable. The expected result is "S1/1=6a S1/3=7c S2/1=6e".

The trailing `ghi_chu` letter on each line proves that the extra line field and its join came through. I also pass the header join with `dien_giai AS dg`, so a broken join shows up as a query error rather than passing silently.

I then pick voucher "001" through the existing `Pick` helper. `dvImp1` filtered on "tag = 1" should then hold only the two S1 lines, which shows that the picks are recorded per row.

An alternative is to assert against the real voucher tables through a full `App.Run`. That depends on demo data that other tests change, and it is much slower. Calling `GetDataFromPrevious` directly under `App.WithDialogs` keeps the test narrow. It needs `List2Browse`, `MultiSelect` and `AutoSelectCt` on, and `FormFilter` off, so that the dialog is the one I expect. `Gridid` is set to an existing grid id, "ctqtqc23". I still need to check that this id exists in the grid definitions, and that these static flags do not leak into other tests.

The second call covers the cancel path. I answer Cancel with the header filter "status = '2'", permissive line and issue filters, and empty extra fields and joins. Then `dsImp` must be null, not a half-filled dataset left over from the first call. This also shows that empty join arguments are accepted.

What the test pins down:
- the subtraction of other posted takes;
- the exclusion of the current voucher, of drafts and of other line kinds;
- both source filters;
- the extra fields;
- the null result on cancel.

If any of these rules changes later, the expected string has to change with it, on purpose.